The custom protocol handlers take the device key as a 32-bit unsigned value. That no longer fits how device keys are represented elsewhere. We need these handlers to accept the wider signed 64-bit key consistently, in the base-waveform saving, the pre-save hook and per-channel data processing. Then keys are not truncated or mismatched, and the overrides still compile against their base class.

Today TrySaveBaseWaveform, the BeforeSave override and the ProcessData override all take deviceKey as uint. BeforeSave extracts reference waveforms and stores them separately before the base save. ProcessData walks data.Channels to fill a CustomMeasure. Since BeforeSave and ProcessData are overrides, their signatures must match the base class exactly. The device key type is probably being widened to long across the data layer, so the uint versions would stop overriding. Narrowing at the call site with a cast would be lossy and would hide mismatches. The right fix is to change the parameter type to long everywhere the key passes through, including the private helper, which receives the key from BeforeSave.

The sibling protocol handler with the same ProcessData override needs the same change. Its unused netExtensionLib.CustomMath import can go at the same time. Any other derived protocols and the base class still need a look so nothing is left on uint. A test should save data with a key above uint.MaxValue and confirm the base waveform and measures are stored under that exact key.